On the visit entry screen, the required-field checks let incomplete visits through. An empty visit date passes as set, and a visit with no technician selected passes the technician check. Saving can fail with no feedback: the busy indicator stays up and the user is not told. Points should also reflect the filled-in values as soon as the visit loads. Validation should reject these cases, and a failed save should show a visible warning.

Two validation properties mislead. The date check returns true whenever DateVisite is not null, so an empty string counts as a date. The technician check compares SuiviAdmin_TechnicienSelectionne?.TechnicienId with Guid.Empty. When nothing is selected, the lifted comparison is null against Guid.Empty, which is true, so "no technician" passes. The sibling view model already had a comment describing this quirk. I will use string.IsNullOrEmpty for the date and coalesce the id to Guid.Empty before comparing, so null and empty ids both fail. I will make the same change in the other view model so FormulaireOK agrees on both screens.

OnEnregistrer calls SaveBusiness without awaiting it. Exceptions get lost and the busy overlay can stay stuck. I will make the handler async void, which fits a command callback, await the save, and on failure clear ApplicationViewModel.Instance.BusyContent and show a warning toast. On load, I will call CalculerPoint with GetAllCriteres() after InitSaisies, so the initial result reflects the saved entries before ActualiserResultat runs.

Tests should pin down four things: an empty date fails, a null technician fails, an empty-Guid technician fails, and a throwing save shows the toast and clears the busy state.